In the test setup that builds the game scene, the 32 island guys are created straight under the game-script object instead of under an island object. The scene therefore does not match the real island hierarchy, so play tests that depend on it may behave unrealistically.

Today the setup loop creates each `islandGuys[i]` through `Obj(..., gs, typeof(SpriteRenderer))`, so every guy is a child of `gs`. It then adds an `IslandGuyScript`, a head renderer and a world position. Anything the game does to the island as a whole does not reach them. That likely includes hiding or disabling the island, which `activeInHierarchy` checks such as the new `Falling()` helper would notice. My plan is to create a single `island` object once, before the loop, and pass its transform as the parent for each guy. Passing `gs` with a different name would not give the guys their own subtree.

The guy positions are set through `transform.position`, which is a world position, after parenting. So each guy lands in the same world spot whatever the island's transform is. I still need to check whether other setup code or game code looks up "island" by name. If so, I must make sure no second object with that name is created. I also need to check whether the island needs components of its own. A test should pin down that every island guy's parent is the island, that their world positions are unchanged, and that deactivating the island takes them out of the active hierarchy.